The TCD carrier-source list in the detector method control still tests inlets against the old `NoUse` name for "no inlet". The rest of the controls now use the single `None` value. This control should use it too, so it keeps hiding absent inlets correctly and stays consistent with the shared inlet type.

Right now the carrier-source combo clears its items. It then adds a `FrontInlet` entry if `config.Inlet[0]` is not `NoUse`, and a `BackInlet` entry if `config.Inlet[1]` is not `NoUse`. Elsewhere the "no inlet" spellings (`INLET_NONE`, `Inactive`, `NoUse`) are collapsing into `InletType.None`, which the config control already switches on. Once that happens, this check probably stops compiling. Worse, if an old alias lingered with a different value, absent inlets would be offered as carrier sources. The fix is to compare against `InletType.None` and reword the comment to match. I'm not adding a helper or a separate mapping; the enum value itself carries the meaning.

Nothing else in this method should change. The list is still cleared first, so a following `ShowMethod` must set `CarrierSource` again. A method naming a missing inlet still falls back to Combo when shown. A test should build configs with the front inlet `None`, with the back inlet `None`, with both `None` and with neither. It should check that only the expected `FrontInlet`/`BackInlet` entries appear.